The code that saves a zone's best score and the code that saves its best stars each carry their own copy of the same "keep only if better" write to player prefs. The two copies can drift apart, and the rule is documented on the score one only. Other kept-best values are probably coming. There should be one place that defines the rule, and saved behaviour must stay exactly as it is.

Right now `updateZoneScore` and `updateZoneStars` each read the stored value through their getter. Each writes the new value with `PlayerPrefs.SetInt` and calls `PlayerPrefs.Save()`, but only when the new value is strictly greater. The two bodies are the same except for the key prefix, "score" versus "stars". The summary comment explaining the keep-best rule sits only on the score method. I'll pull the rule into a private helper that takes the finished key and the value. The helper compares against `PlayerPrefs.GetInt(key)` directly and does not go through a getter. That way it works for any key built by `zoneKey`, and the doc comment sits on the one place the rule lives. A generic "compare via getter delegate" version is tempting, but it adds indirection for nothing, because every getter here is just `GetInt` on the same key.

Behaviour has to stay the same. A missing key reads as 0, so a first value of 0 is not written, just as before. Equal values don't write. Lower values leave the stored one untouched. Save runs only when something changes. Other callers, such as code that sums stars per planet, only read values back, but they still need a look to make sure nothing depended on the old method bodies. A test should pin down all four cases for both score and stars: a higher value overwrites, an equal value is a no-op, a lower value is a no-op, and the first write works when the value is positive.